In the tutorial's free-aim shooting step, the first-person camera's yaw limit is centred on the line from the wrong spot. It uses an earlier position of the assault soldier rather than where the soldier now stands after the move step. The allowed 30-degree arc is therefore skewed away from the alien gunner, and the shot the tutorial asks for can be awkward or impossible to line up. The free-aim view should be centred on the gunner from the soldier's current position.

Just before the free-aim step, the tutorial script waits for the assault soldier to move to PxPosition2. It then calls WaitForShootAbilityFPS with PxPosition0 as the position. That argument is probably what the first-person camera uses to build its yaw reference, so the arc is measured from a stale origin. The fix is to pass PxPosition2, the position the soldier was just told to reach. I prefer that to special-casing the camera or loosening the clamp, since the clamp itself is fine and only its origin is stale. It still needs a check that the move step really leaves the soldier at PxPosition2's position and not merely near it.

The tactical test already reaches this step: it moves to "-4.5 0 3.5", sees "FREE AIM", and then fires. I will add an assertion before the shot. It finds Crabman_3 and the FirstPersonCamera among the camera behaviours, then checks that the angle between (gunner.Pos − selected actor Pos) and YawForwardReference is 0 when rounded to one decimal place. That pins the reference direction to the soldier's current position, and the later assertion still confirms the gunner dies.